The report printers draw their page footer through a private helper called printGage. The name is unclear and does not say that it prints the page number. In one printer, the helper also declares a local named page that hides the page field, which makes it easy to misread which value is drawn. The helper and its locals should be renamed in every printer that has one, so that the footer code is obvious to whoever maintains pagination next. The printed output must not change: same numbers, same format, same position and font.

In this printer, the PrintPage handler works through a set of section flags, F1 to F11. Each section ends, and each page break inside a section happens, with a call to this.printGage(g), followed by this.page being increased and e.HasMorePages being set. printGage itself declares int page = this.page + 1 and draws that value with a 10-point 宋体 font at 400, 1100. Its comment admits that the local hides the field. The number is right, but a reader has to stop and notice the this. qualifier to be sure the field is not being changed.

There are two problems. The name printGage does not describe what the method does, and the shadowing local makes the one line that matters harder to read. Neither is a runtime bug. The field is only read here, never written, so the drawn number is already page + 1. This is purely about readability, and it touches code that decides page breaks, where a misreading could lead someone to "fix" an off-by-one that does not exist.

I could keep the old name and only rename the local. But the other printers in the project have the same helper under the same name, each with its own throwaway local name: gage, tmp, xy. Renaming the method to printPageNumber everywhere, and calling the local pageNumber everywhere, makes the helpers read the same across files. With one unqualified page reference and no shadowing, the this. qualifier is no longer needed. I also rewrite the comment to say that page counts from 0 and that the field is not changed. The field's own doc comment refers to printGage by name, so it has to change too.

Scope matters. The other printers draw pageNumber + "/" + ps, while this one draws only the bare number. I keep that difference as it is; making the formats match would change output, and this is a rename only. Font, brush and coordinates stay the same in every file. Every call site in this file, whether at the end of a section (F1 through F11), at a page break inside a section, or after each row inside one section's loop, switches to the new name with no change in order or count. That way the page numbers on each page come out exactly as before.

Besides the method body and the field comment, every this.printGage(g) call in the handler has to be renamed. Missing one will not build, so the compiler enforces completeness. The method is private, so callers outside the class are not expected. It is still worth searching the project for the old name in strings or comments, since something may refer to it by text. I make the matching change in each of the other printer classes that defines its own printGage.

For verification, a render comparison works best. Print or preview each report before and after the change, for example one with an empty body (cover page only) and one long enough to force several page breaks in a section. Then check that the footer text and position are identical on every page. A targeted check should also confirm that calling printPageNumber leaves the page field unchanged, and that the first page shows 1. That confirms the local pageNumber is page + 1 and is not written back.